The startup connection code and the order-printing loop are hard to read. The values read from startup.sys for server, user and password sit in variables named only `c`, `us` and `p`, and the print helper is held in a variable called `DB`, which suggests a database object when it is an order printer. The exception handlers also call `ToString()` on `ex.Message`, which is already a string. I want this cleaned up so the code says what it holds. It is a readability-only change: connection strings, log text and retry behaviour must stay exactly as they are.

Right now the startup routine reads startup.sys into an ArrayList and takes index 1 as the initial catalog and indexes 2, 3 and 4 into `c`, `us` and `p`. Those three go into `global.connectionstring` and into the log line, and the log line leaves out the password. Later, in the polling loop, every row gets an `OrderPrint` instance called `DB`, and `PrintOrder` is called on it. Neither name says what the value is. A reader has to work out that `c` is the server, and `DB` looks like a data-access object. Both catch blocks pass `ex.Message.ToString()` to `global.writelog`, and the `ToString()` does nothing there.

I'll rename `c`, `us` and `p` to `server`, `user` and `password`, to match the fields they fill in the connection string. `DB` becomes `orderPrint`, after its type. I'll also drop the extra `ToString()` on `ex.Message`. I'm leaving the `dr[...].ToString()` calls alone, because those convert object values from the data row and are needed. I'm not going to restructure the `goto retry` loop, the unbounded three-second retry, the `Connect Timeout=0`, or the recursion back through `checkconnection()`. The comments already describe those behaviours, and changing any of them is a behavioural decision that doesn't belong in a rename.

The one real hazard is getting the concatenations wrong. The connection string has odd spacing: "Server= " with a trailing space, " ;Initial Catalog=", ";user id = ", " ;password=". That spacing has to come through character for character. The logged string has to keep leaving out the password, and it has no space before ";Connect Timeout=0" after the user. None of the new names is a C# keyword, so nothing else needs changing. The locals are scoped to their methods, so no other file is affected. I should still check that `server` or `password` doesn't shadow a field with the same name in this class.

There's little to test beyond the fact that it still builds. If I want a check, I'd feed it a startup.sys with known values. Then I'd confirm the resulting `global.connectionstring` and the line written by `global.writelog` match what the current code produces, byte for byte, and that the password never shows up in the log.